The movement test names in MovementTests carry prefixes like J1_, J2_ and J15_ that say nothing about behaviour. They are also inconsistent: several J1_ tests cover unrelated things, and two J5_ and two J15_ tests share a prefix while testing different things. When a test fails, the runner shows a name whose first part is noise. Readers have to decode the prefix, and it invites people to keep numbering new tests. The test names should read as plain descriptions of the behaviour under test, with no coded prefix and no change to what the tests do.

Every [Fact] in this class has a name made of a short code and then a descriptive phrase, such as J1_WalksJumpsWhileJumpIsHeldAndLands or J10_TankTurnsThenDrivesAlongItsFacing. The descriptive half already says everything. The code half groups tests loosely. J1 covers jumping, double jump, air shooting, wall sliding and envelopes and dashes. J5 covers lock-on strafing and target switching. J15 covers pits and reset triggers. The numbers skip some values, and nothing in the file explains them. To a reader they are an unexplained scheme bolted onto otherwise good names.

The fix I want is the smallest one that works: remove the J-number and the underscore from each method name and leave the rest unchanged. Each remaining phrase still starts with a capital letter and reads as a sentence, so nothing needs rewording. I also considered keeping the grouping in a more meaningful form, for example by splitting the class into nested classes per movement scheme, or by using xUnit traits to keep a category. That would be a bigger structural change than the problem calls for. The grouping the prefixes suggest is also too uneven to be worth preserving as it stands. If categories turn out to be useful later, they can be added properly then.

There is one edge case to check. Removing a prefix must not create two methods with the same name in the class. The two J15 tests become PitsSendThePlayerBackHurtAndSwallowEnemiesWithASplash and AResetTriggerKillsThePlayerButSparesWhatHasNoGravity. The two J5 tests become LockOnStrafesAroundTheTargetUntilReleased and SwitchingTargetToTheRightPicksTheEnemyOnTheRight. All of these are distinct, and so are the J1 group. The bodies stay untouched. They set up players through Jumper, Scheme<T> and PlayerTests.Room, set axes on Input and assert on the outcome, so behaviour cannot change. I only need to make sure no name collides with one that already exists elsewhere in this class.

Other places may depend on the old names. Test filters in scripts or CI configuration, documentation that lists tests, or comments in other test files such as PlayerTests could refer to the prefixed names. Other files probably get the same treatment if they use the same J-prefix convention. I will search the project for the "J" followed by a digit and an underscore pattern and update anything that matches, so the convention disappears everywhere rather than surviving in some files.

This is a rename, so no new test is needed. The check that matters is that the whole suite still compiles and the same number of tests runs and passes under the new names. A quick look at the runner's listing should also confirm that no test silently vanished because of a duplicate or a typo. The [Fact] attributes stay on each method, so discovery should be unaffected.

Once this is done, a failing test reports something like SideScrollerMovesOnlyAlongX instead of J8_SideScrollerMovesOnlyAlongX. That is shorter and says exactly what broke. It also removes any pressure to pick the "next" J number when someone adds a movement test.